Wall curves whose path has no matching wall branch currently go missing from the coherent output. Also, aligning a curve to the Y axis turns it the wrong way. Both should work, so downstream geometry keeps every curve and lines up with the Y axis.

The coherent/uncoherent split only walks paths that exist in wall. So a wall_crv branch whose path is absent from wall never reaches either list and silently disappears. Such a curve has nothing to meet, which is the same situation as case one, so it belongs in coherent. I will add one more pass over wall_crv.Paths that copies every branch wall lacks into coherent. That pass skips null curves so nothing empty leaks downstream. A test should give wall_crv an extra path with no wall counterpart and check that its curves come back coherent.

In the alignment step, angleToRotate starts as the negated VectorAngle(dir0, yAxis). After that, the Z sign of the cross product is meant to pick the direction. Because the start is already negated, the turn probably ends up going the wrong way and dir0 misses yAxis. I will start from the unsigned angle and let the cross-product check alone decide the sign. A test should rotate dir0 on both sides of Y and confirm it lands on yAxis.